Writing on a gondola cabin's plaques is stored and synced, but the client's cabin model does not yet reliably show it: the text should appear on the front plaque when that plaque is installed, and nothing should be added for a plaque that is not. Using a plaque slot that holds no plaque should not open a writing editor. A client should get exactly one save for each time it opens the editor, so repeated or unsolicited save packets cannot overwrite the plaque text. Without these rules, players see blank plaques or can change text they never opened.

The existing test already shows the front plaque text reaching both server and client ("Summit Express" on each side) while the rear plaque stays null. What is still missing is the visual side and the limits on editing. When the client tesselates the cabin-universal shape, the front plaque writing behaviour should add a named text element, GondolaFrontPlaqueText, and build a texture for it. The rear behaviour should leave the shape alone because no rear plaque is installed. I call OnTesselation directly on the client entity, the same way the renderer does, so the test checks the real shape path rather than a copy of the logic.

On the server, the handler for the plaque save packet (12312 in the test) probably accepts any packet that arrives. I want it tied to an open that the server has granted. An interaction on a plaque's selection box should open the editor only if that slot holds a plaque. Each open should allow exactly one save, and the server should drop any later packet until the next open. I prefer a per-open permission on the server over a client-side check, because the second test sends the forged packet directly through Capi's network, bypassing the editor entirely. That is exactly the case I need to reject.

For the tests: the empty rear slot is selected and interacted with, and the output must not contain "[dialog opened]". Then the front slot is opened, the editor saves "Valley", and a raw "Forged" packet follows. After two ticks the front text must be "Valley" and the rear text still null. I still need to look at how the behaviours expose the editor and the texture to the client, and whether the shape asset already defines the element names the tesselation looks up.